The report controller that loads the FENVARIO 9500 accounting entry calls the repository's `New` member in a form the compiler does not accept as a method call, and other files have the same problem. The project needs to build again, with the accounting form behaving exactly as it does now.

When no entry exists for the division, fiscal year and program group, the action asks `FENVARIO9500ReportAccountingEntryRepository.New` for a blank entry and fills in its keys. It does not save it here; `SaveAccounting` creates it when the form is posted. Both catch blocks also return the view with a fresh `New` entry. `New` is a reserved word in Visual Basic, so writing it bare after the dot probably makes the compiler read it as constructor syntax rather than a call to the repository member. Escaping it as `[New]` names the member directly and leaves the call itself unchanged. I could rename the repository method instead, but every other repository and controller uses the same name. Bracketing the call sites is the smaller fix.

I need to fix all three call sites in this action. I am keeping the existing no-parentheses form, to match the sibling 8501 catch blocks. The 8501 accounting, header and FamilyNOA call sites need the same escaping. A test should check two things. First, a missing entry comes back unsaved, with `DivisionID`, `FiscalYear` and `ProgramGroupID` set. Second, a validation error or a system error still renders the view with a blank entry.